The toggle test works out which feedback signal to wait on by rewriting the input name through chained string replacements. That is hard to read and easy to get wrong for new cases. Each case should instead state its expected feedback signal outright, so the test stays clear as more toggles are added.

ToggleFollowsTheDevicesReply pulses an input and expects a command. It then feeds back a device reply and waits until the feedback signal is on before pulsing again and expecting the opposite command. Today that feedback name comes from the input via Replace( "VOLMUTE", "VOLMUTEFB" ).Replace( "CONFIG", "CONFIGFB" ). This only works because of how the two current names happen to look. It rewrites any "CONFIG" substring, so a future input containing that text could be turned into a signal name that doesn't exist. The test would then just hang in WaitUntil.

I'd rather not grow the replace chain or add a lookup in the test body. An extra InlineData argument makes each expectation plain: "SINGLECONFIGFB[1]" and "VOLMUTEFB". The WaitUntil call then takes that feedback argument directly. Both cases, the commands and the order of steps stay as they are. In a related PBP layout test, the wait also needs to check HIDESHOW[7], so it doesn't assert before all the hide/show feedback has arrived.